The code that maps attributes for CAD products refers to enum members under several competing spellings. Software type is Unknown in one place and Undefined in another. Units appear as Millimeter, NONE, UNDEFINED and UNKNOWN, and the attribute type appears as Boolean. These names do not agree with the shared SoftwareType, Unit and AttributeType enums, so the code cannot be relied on to build or behave the same way everywhere. Every reference should use the enums' real member names, and the current behaviour should stay as it is.

In the geometry-parser class, the softwareType field starts as SoftwareType.Unknown. Its comment says SetProduct throws UnsupportedSoftwareTypeException until SetSoftwareType is called. The attribute-mapping lambdas convert each value with UnitExtensions.ConvertTo from Unit.Millimeter into the unit the id declares, then call Type.ToType. For AttributeType.Boolean one of them also turns true and false into 1 and 0, because Allplan expects integers. The trouble is naming. Other files use SoftwareType.Undefined and several spellings of an "unset" Unit, so this code probably references members the enums no longer define under those names.

I will rename the references and leave the enums alone: None for software type, mm for millimetres, BOOLEAN for the attribute type. I could instead add alias members to the enums. I reject that because aliases give one sentinel several names. SoftwareType.ToString is sent as the "software" field in analytics, and with aliases the logged text could vary depending on which alias the value happens to resolve to. So the same renaming has to happen everywhere else too. The view model's default becomes None. The attribute data classes and GetUnit use NOT_SET. The UI components use NOT_LOADED. One doc comment in the attribute data still mentions UNDEFINED and needs a look.

There are edge cases to check. SetProduct must still treat None as unsupported and throw. The Equals check has to match BOOLEAN, otherwise Allplan silently receives bools. Tests should pin down three things. Calling SetProduct without setting a software type throws UnsupportedSoftwareTypeException. A boolean attribute maps to 1 or 0. A millimetre value converts correctly into a declared target unit.